The HTML receipt test, which checks that an OPOS receipt becomes HTML slips with an embedded barcode and that saving writes one file per slip, probably does not build as it is written. It calls a method on a freshly constructed converter as a bare statement, a form Visual Basic does not accept. The test should compile and run. It should keep checking that converting and saving yield the same documents, so the receipt-to-HTML path is actually covered.

Today the test builds one `HtmlPrintUtils` inline to call `ConvertHtml`. Later it builds another inline, `New HtmlPrintUtils().ConvertAndSaveHtml(opos, dir & "bill.html")`, as a statement of its own. Visual Basic does not let a statement begin with `New`, so that line needs either `Call` in front or a named instance. A named instance is the better fix. I create one converter at the top, use it for `ConvertHtml`, and reuse it for `ConvertAndSaveHtml`. The comparison of `docs` against `bill_doc_0.html` and `bill_doc_1.html` then runs against the same converter that produced `docs`, which matches what the assertion means. It also reads more plainly than a `Call New ...` construct.

While I'm here, I rename the local `image`, which holds the base64 payload pulled out by the regex, to `png`. Names are case-insensitive in VB, so `image` reads like the `Image` type, which is probably in scope for the barcode decoding further down. A distinct name removes that confusion, and the value stays the same. None of the assertions change. The test should still pin two documents split on "&&", the CAFE ROMA and Tea lines, the TOTAL row, "Token 7" in the second slip, every document ending in "</html>", the first slip's barcode decoding to "CODE_128:B0042", and the saved per-slip files matching the converted documents exactly.